Enemies driven by this script have three problems. The last waypoint and the last hiding point can never be chosen, so some authored spots are never used. After a golden bullet slow-motion ends, the enemy stays nearly frozen at the crawl speed and slowed animation instead of going back to how it moved before. The arrival checks can also fire early, right after a new destination is set, because the distance they read is stale. The result is a suicide run or look-around that triggers before the enemy actually arrives. All three should be fixed so patrol, slow-motion and arrival behave as authored.

Right now Start, AssignHidingPos and AssignNewPos all pick an index with Random.Range over zero to Length minus one. Unity's integer Random.Range excludes its upper bound, so the last element of target and of hidingTarget is unreachable. With a single tagged target, the call becomes Random.Range(0, 0). Dropping the minus one gives every element a chance. The repeat-pick handling in AssignNewPos, which bumps the index when pos equals nextTarget, is probably still correct, but its wrapping needs a look now that the top index can come back.

In Update, while golden_bullet_mover.is_golden_bullet is set, the code forces nav.speed to 0.01 and anim.speed to 0.1 and returns. Nothing ever restores either value, so the enemy crawls afterwards. A fixed "normal" speed won't do, because the speed varies: AssignHidingPos sets 0.7, for example. So I remember nav.speed in a navSpeed field, but only when it isn't already the slow value, so the first frame of slow motion captures the real speed and later frames don't overwrite it with 0.01. Once the bullet is gone, anim.speed below 1 tells me I'm coming out of slow motion, and I restore navSpeed and set anim.speed to 1. This relies on the animator normally running at 1. If something else ever lowers it, it will be snapped back, which I think is acceptable here. A speed that happens to be exactly 0.01 for other reasons would not be saved, but nothing in this script sets that outside slow motion.

The arrival checks compare nav.remainingDistance against 0.1. Right after a destination is assigned, the path may still be computing, and remainingDistance can read as small. That triggers the bomb placement or the look-around the same frame. Requiring !nav.pathPending before trusting the distance fixes it without changing the threshold.

The same patterns exist in EnemyAI, EnemyHideandSeek and SuiciderType2Enemy, and the index pattern in CivillionAI, so they get the matching fixes. EnemyAI uses 0.001 as its slow value, and EnemyHideandSeek must also save and restore the civilian's agent and animator speeds. Tests should confirm that with N targets every index 0..N-1 is eventually chosen, and that a single target doesn't throw. They should also check that after a golden bullet toggles on and off, nav.speed equals its pre-bullet value, including 0.7 while hiding, and anim.speed is 1. Finally, setting a new destination should not fire arrival logic while pathPending is true.